Saving a department product's settings with an empty or non-numeric department price crashes the page with an unhandled exception. The save should refuse such input and tell the user to enter a valid price, instead of throwing. The same fix is needed on the sibling pages that share this save logic.

When ProductID isn't Guid.Empty, the save handler passes decimal.Parse(txtDepartmentPrice.Text.ToString()) straight into hb.Update. Blank or malformed text makes decimal.Parse throw, and nothing here catches it, so the user gets an error page instead of a prompt. I'll parse the price first with decimal.TryParse. If it fails, I'll call Alert with 请输入正确的价格！ and return before Update runs. Otherwise I'll pass the parsed value on. I'm not wrapping the whole call in try/catch because that would also hide genuine Update failures. The early return matches the page's existing control flow.

byte.Parse on rbtSaleStatus and int.Parse on ddlOrderNo are left as they are. An empty sale-status selection will still throw, so that remains open. The other pages with the same Update call get the identical guard. A test should check that blank and "abc" prices show the alert without calling Update, that "12.5" still saves and switches to list mode, and that parsing follows the server's current culture.